The effect dispatcher in EfectosGraficos no longer matches the effect enumeration in LAYERDATOS.Numerador. It still refers to Effect_Type members such as Fixed_Color, Wave, Flocking and Fill, while the layer setup code uses yet other names, so the solution does not build and nothing can be rendered. Every effect type should again reach its own drawing routine, in both places where the dispatch happens, with one consistent set of enum names across the code. The existing drawing behaviour of each effect must stay exactly as it is.

Both dispatch methods in EfectosGraficos switch on lyr.TypeEffect and send each Effect_Type value to a routine in EfectosGraficosAj, such as SolidColor, CambiarColor, FadeColors, Draw_Gusanos or DrawRelleno. Neither switch has a default branch, so an unmatched value draws nothing. Right now the case labels use names like Fixed_Color, Strobe_Light, Change_color, Wave, Ball, Flocking, Boids and Fill. The layer setup code uses a different set again, such as Colores, Sen, Chgd and Ecualo. Both sets cannot compile against the same enum, so the names have drifted apart across the project.

I am settling on the names that Numerador now declares: Color, ColorChange, ColorsFade, Senoide, Pongs, Gusanos, Objetos, Huracan, SnakeColor, RunningText, Petalos, ObjetosInOut, EQ, Lineas, Orbitando, Fuego, Espacial, Ventilador, Rebotes, Estrellas, Gotas, MetaBolas, Rotacion, Acercamiento and Relleno. The handler names make this mapping easy to check. Draw_Gusanos goes with Gusanos, DrawFuego with Fuego, DrawGotas with Gotas and DrawRelleno with Relleno. I could instead add the old English names back to the enum as aliases, but that would leave two vocabularies and would not help the setup code that already uses the Spanish names. Renaming the handlers to match English labels would spread the change much further for no gain. So I only change the case labels and leave every call, and its arguments, as they are.

The risky part is getting the pairs right, because a wrong but valid label still compiles and just draws the wrong effect. The old labels are misleading in places. Strobe_Light leads to CambiarColor, so it becomes ColorChange. Change_color leads to FadeColors, so it becomes ColorsFade. Snake becomes SnakeColor and Text becomes RunningText. Scroll keeps its name and still passes lyr.Size_X and lyr.Size_Y. The labels for the radar, explosion, plasma and satellite cases stay unchanged. I need to confirm those still exist in the enum under the same names. The two switches must end up identical, so I make the same edit in both.

I am also dropping the [Serializable()] attribute from this part of EfectosGraficos. The type works as a dispatcher over the layer it is given, and nothing here appears to rely on serializing it. Attributes on a partial class apply to the whole type, though. I still need to check whether another part of the class declares it, and whether anything serializes an EfectosGraficos instance.

Beyond this file, every other user of Numerador has to move to the same names. That includes the layer setup code (AngleType.Normal0, EfectRepeatType.Ninguno, MixEfectType.Arriba) and the blend switch (Arriba, MagicoIzq, MagicoDer and the others). It also includes the text rotation switch, which has to keep each AngleType on the same RotateFlipType as before. One open question is persisted layers. If TypeEffect or AnguloMap is saved as an integer, the order of the enum members decides what old files load as. If it is saved by name, the renames would break existing files. This needs a look before I call the change compatible.

A test should go through every Effect_Type value and check that each dispatch method calls the expected EfectosGraficosAj routine, and that both switches agree. It should also check that the default from AgregaLayerDatos, which is Effect_Type.Color, ends up in SolidColor. A second check should confirm that the text rotation switch still maps each AngleType to the same RotateFlipType as before.